The tool command buttons (confirm, remove last node, abort) and their hide flag have to show the right visibility and enabled state whenever the view model changes them. Today these setters rely on the notification helper to work out which property changed. Each notification should name its own property explicitly, so the bindings stay correct even if that helper changes.

Right now the setters for HideToolCommands, EnableToolConfirmCommand, EnableToolRemoveLastNodeCommand and EnableToolAbortCommand store the backing field and then call OnPropertyChanged() with no argument. That only raises the right notification if the helper fills in the caller's member name on its own, probably through a caller-name attribute. The notification helper is being reworked in other files. If it stops inferring the name, these calls either stop compiling or raise a notification with an empty or null name. An empty name would tell bindings that everything changed.

I'm passing nameof for each property instead of keeping the implicit form. This makes the notification independent of how the helper is declared, and nameof stays correct if a property is renamed. While I'm in there I'll expand each setter into a block. I'll leave the setters' current behaviour alone: they still notify even when the value doesn't change. Other view models that use the parameterless call probably need the same treatment, and that still needs checking. A test should set each flag and assert that exactly one PropertyChanged event fires, carrying that property's name.